In the flight query builder for this German merchant, the month/year codes sent as outwardMonthYear and returnMonthYear are held in locals called code1 and c1. The names say nothing about which leg each code belongs to. With c reused as scratch space, it is easy to pass the wrong value to the wrong parameter. I want the two codes named clearly by leg, and the explanatory comment kept in step, with no change to the query string that gets produced.

Right now the method measures the month difference between staticDate (August 2006) and the departure date and takes its absolute value. It adds 1279 and stores the result in code1. It then does the same for the return date into c1. code1 is written out as outwardMonthYear. Further down, after tariffTemplate and returnDay, c1 is written as returnMonthYear. The scratch variable c is overwritten between the two calculations, so the only thing tying each result to its leg is an opaque name. The comment above the block even describes its worked example in terms of code1, which passes that vagueness into the docs.

I'll rename code1 to outwardCode and c1 to returnCode, so each one matches the parameter it feeds. I'll also update the comment's example to say outwardCode. I'm keeping the arithmetic exactly as it is: initialise to 1279, then add c. I considered pulling the repeated calculation into a helper, which the duplicated code seems to invite. I'm holding off because that changes structure beyond the naming problem, and the task is to keep the output identical. c stays as shared scratch, because renaming it doesn't help either leg.

Both variables are local to this method, so the rename needs no changes elsewhere. Each has three uses: its declaration, its sum and its format call. Behaviour must be unchanged, and that includes the one-way case where the return date is still read. A useful test would build a query departing in October 2006 and check that outwardMonthYear=1281 appears. It should also pin returnMonthYear for a known return month, so that any later swap of the two codes gets caught.